Two save/load issues in the grid manager. When it records 2x2 cells, the saved name comes from the wrong parent, so 2x2 save entries can hold the wrong cell name. When loading, a corrupt or unreadable save file leaves the file handle open. Saved 2x2 data should carry the correct names, and the file should always be closed.

In the save-building code, the else branch builds a GridSaveData2x2 entry. It takes the name from gridParent.transform.GetChild(i), but this branch is for 2x2 cells, so the name should come from gridParent2x2.GetChild(i). As written, the index i probably refers to a child of the 2x2 parent, so the lookup returns an unrelated 1x1 cell's name. If the regular parent has fewer children, it could even throw. I'll switch the lookup to gridParent2x2. I should confirm that gridParent2x2 is a Transform, since the line calls GetChild on it directly.

In the load path, bf.Deserialize runs before file.Close. If deserialization throws on a truncated or incompatible file, the stream is never closed, and a later File.Open could fail. A using block would also work. I'll keep the change small instead: declare data first, deserialize inside try, and close in finally, so the exception still reaches the caller. A test should save a grid with 2x2 cells and check their stored names. It should also feed in a corrupt save and check that the file can be reopened afterward.